The About screen test only checks the version text and the close button, and it opens the screen directly rather than the way a user reaches it. I want it to open About from the drawer and confirm that the website and Facebook links open outside the app, because right now link taps go unchecked.

Right now the test calls App.Start and then AndroidHost.Launch<AboutActivity>, which skips the navigation drawer. After that it checks only the version label ("Version: 1.0") and that btnCancelOutAbout finishes the activity. I want to reach About through App.TapDrawerItem on App.Main() using nav_about, then assert that AndroidHost.CurrentActivity is an AboutActivity. That way the drawer wiring gets covered too. Next I tap txtLink and txtFB and check that AndroidHost.OutsideIntents records the two URIs in order, the site first and then the Facebook page. I also check that the About activity is still the current one, so the links leave the app without swapping its own screens.

One edge case is that a launch within a second of the previous one is dropped. For that reason I sleep just over a second between the two taps, or the second intent would be lost. The host probably needs the OutsideIntents capture and a Linq import for Select, and both still need a look.